A read-only stream opened in transacted mode reports CanRead as false, so it cannot be read through the managed wrapper. Also, when closing fails because the pending commit throws, the finalizer tries the commit again later on its own thread. Both should behave sensibly.

CanRead now compares the whole Mode to STGM_READ. Because STGM_READ is zero, any extra flag breaks the match, for example the transacted bit 0x10000. A read-only transacted stream then fails both tests and reports that it cannot be read. The right check is that neither access bit is set: I mask Mode with STGM_WRITE | STGM_READWRITE and compare the result to STGM_READ, whatever other flags are present. The STGM_READWRITE test stays as it is.

In Dispose, Flush runs before GC.SuppressFinalize. If Flush throws, for example because the commit on a transacted stream fails, finalization is never suppressed. The finalizer then runs Dispose again, and with it the failing commit, on the finalizer thread. I move SuppressFinalize ahead of Flush. Flush still has to run before the interface is released because it needs m_piStream, and a throwing Flush still leaves the field set. A test should pin down two things: a read-only transacted stream reports CanRead, and after a Close whose first commit fails, a forced collection plus WaitForPendingFinalizers leaves the commit count at one.